The demo module's start-up method mixes two jobs: it wires up the reactions to device-tree events (single selection, starting to add a device, several devices selected) and it puts the device tree into the navigation region. That makes it hard to read and easy to break. I want these two concerns clearly separated while the module behaves exactly as it does today.

Right now OnInitialized subscribes to TreeItemSelectedEvent, InitAddingDeviceEvent and SeveralDevicesSelected. Each subscription uses ThreadOption.PublisherThread with keepSubscriberReferenceAlive set to true and calls RequestNavigate on NavigationRegion or ContentRegion. Only after all of that does it call RegisterViewWithRegion to place DeviceTree in NavigationRegion. The tree-selection handler builds its Navigation parameters into a local variable, while the BriefInfo call right after it builds them inline, which is inconsistent.

I plan to move the three subscriptions into their own private method and leave OnInitialized as two steps: hand off the tree events, then register the tree view. I keep that order on purpose. The tree probably publishes selection events once it is created, so the handlers need to exist before the view is registered. Reordering could drop an early event. I also inline the Navigation parameters so both navigation calls read the same way. The other handler bodies, thread options and reference flags stay unchanged. No callers are affected because the new method is private. A test should confirm that selecting a tree item still navigates both regions with the same "Id" and "Mode" parameters, and that subscriptions come before the view registration.